Both teams' minions are spawned from one shared prefab, so every minion behaves the same way. We want each side to have its own minion setup. Team0's minions should push along the lane toward the enemy base, and Team1's should stay and guard their own. The two sides then play differently, and the scene can set each one up on its own.

Right now `SpawnMinion` works out the team spawn from whether `teamName` contains "Team0" and instantiates the single `minionPrefab` there with a random offset of up to 3 units on x and z. It then names the minion, sets its `UserDataStorage.teamName`, and returns the `AICharacter`. Because there is only one prefab, per-side behaviour such as path following can't differ unless I add a runtime branch here after instantiation. Adding a prefab array indexed the same way as `teamSpawns` keeps the spawner generic and puts the behaviour in the prefab data. So I compute `side` once and use it for both the spawn and `minionPrefabs[side]`.

Anything that assigned `minionPrefab` has to move to the array. The scene builder now makes two prefabs, "Minion0" with `pathFollow` on along a lane of waypoints and "Minion1" without it, and the inspector field needs two entries or indexing will fail. Any team name without "Team0" still maps to side 1. A test should check that an offline match still places two minions per team, all initialized, and ideally that only Team0's minions follow the lane.